A DataRect built from a drag that goes left or downward reports edges and sizes the wrong way round. Left comes out greater than Right, Bottom greater than Top, and Width or Height come out negative. Code that reads these properties then sees an inverted or negative-sized rectangle, and the minimum-size rule in Multiply behaves oddly for such rectangles. The wanted behaviour is that the edges and sizes always describe the rectangle correctly, whichever way the two corner points lie, while the raw corner points stay as the user set them.

Right now Left, Right, Bottom and Top simply return X1, X2, Y1 and Y2, and Width and Height are X2 − X1 and Y2 − Y1. The summary says only "Normalized" orders them. Point 1 is where a drag starts and point 2 is where it ends, so a drag to the left or downward puts X2 below X1 or Y2 below Y1. That gives Left > Right and negative sizes. I plan to make the edges use Math.Min and Math.Max of the pair, and derive Width and Height from those ordered edges, so the sizes are never negative. X1/Y1/X2/Y2 and XRange stay as they are, so anything that cares about drag direction still has the raw points. I will update the summary comment to match.

With sizes now non-negative, the Abs calls in Multiply's clamp are redundant. I will tighten the clamp to Width > 0 and Width * ratio.X < minSize.Width, and the same for height. One catch is that Multiply used Math.Abs(Width * ratio.X). A negative ratio is now compared signed, so it is no longer clamped by magnitude. That is probably acceptable, since a zoom ratio should be positive. Zero-size rectangles still skip the clamp, so there is no division by zero. Scaling X1 and X2 about the centre still keeps their original order.

Callers that relied on Left meaning X1 for a reversed rectangle, or on a negative Width to detect direction, need a look, probably near the drag handling. Tests should cover these cases: a reversed rectangle gives ordered edges and positive sizes; a forward one is unchanged; Multiply on a reversed rectangle below minSize expands to exactly the minimum size.